The class that reduces the trailing block of the matrix, the part left over after the blocked loop in SylvesterSolver, is named UnblockedSolver, and its entry point is called Solve. That name describes how it works, not what it does. What it actually does is reduce a general matrix block to bidiagonal form and produce the diagonal, off-diagonal and tauQ/tauP reflector data. Readers of SylvesterSolver cannot tell this from the name. The type and its method should be renamed to say plainly that they do a bidiagonal reduction. Behaviour must stay exactly the same.

In SylvesterSolver, the blocked loop advances i by blockSize. The comment says the remaining trailing block is then "reduced unblocked". It calls unblockedSolver.Solve with sizes rows - i + 1 and cols - i + 1, the matrix offset i + i * leadingDim + matrixBase, and offsets for diagonal, offDiagonal, tauQ and tauP. That is a bidiagonal reduction, yet the type is UnblockedSolver and the verb is Solve. It reads as if a second solver runs inside a Sylvester solver. I want the type to be BidiagonalReduction and the method Reduce, to match the comment and the outputs.

I'm limiting this to the type and the method. The field unblockedSolver, the constructor parameter and the local unblocked still describe the role correctly: they are the unblocked stage of the blocked algorithm. Renaming them would only add churn. The constructor signature changes only in its parameter type. The factory code that builds the instance still passes updater, dispatcher and errorLog in the same order. The argument list of the trailing call stays identical, including ref innerInfo, whose value the comment says is not passed on. The work[1 + workBase] = workspace line after it is also unaffected.

Other files need the matching rename: the class declaration and its method, plus probably any other construction sites or tests that refer to UnblockedSolver or call Solve on it. I'll search the project for those names so nothing is left behind. Since this is a pure rename, the existing tests for the blocked path and the small-matrix path should pass unchanged. A useful check is that diagonal, offDiagonal, tauQ, tauP and work[1 + workBase] come out identical for one case where the blocked loop runs and one where only the trailing reduction runs.